Replaying the same seed in the headless runner does not give the same game each time. The game's wall-clock timers, such as the spectrum's 0.1 s refresh that draws from Random, land on different frames from run to run because of timing jitter. The runner should pace frames so that a given seed replays identically.

Today Frames sleeps until nextFrame on the stopwatch. If a frame comes late, it adds the lateness to nextFrame, and then it adds EngineHost.FrameSeconds. So real time tracks game time almost exactly. That is the problem. A 0.1 s wall-clock timer is exactly six 1/60 s frames, so it sits right on a frame boundary, and tiny jitter decides which frame the refresh and its Random draw fall on. The reset logic also lets one late frame shift where the next ones fall.

I'll run the frames a bit slower in real time, at 1/55 s each. Then 0.1 s is 5.5 frames, and the timer falls mid-frame with half a frame to spare on either side. I'll set nextFrame from the current clock plus that interval, so a late frame delays the ones after it instead of making them hurry. Speeding up to 1/65 s would also move the timer off the boundary, but I'd rather slow down than rush. A test should run the same seed twice with pauses between commands and get identical state. Other wall-clock timers in the game probably need checking against the 1/55 s spacing.